The code still lives under the old "Calvotro" root namespace (Calvotro.ModuleConfigurator.*), which no longer matches the product's identity. Every namespace and using directive in the solution should use plain ModuleConfigurator.* instead, and everything should still build and run afterwards.

This file is the text editor for a single parameter value. It declares Calvotro.ModuleConfigurator.DefaultPlugins and imports Interfaces, Interfaces.Plugins, Properties and XmlModuleConfigurationsProvider under the same prefix. The other DefaultPlugins files, the view models, Storage and the MK32 plugin are all being moved to ModuleConfigurator.* together. If this one kept the old prefix, its own namespace would split off from its neighbours and its imports would point at namespaces that no longer exist. So I drop the leading "Calvotro." from the namespace and from each using. Nothing else in the file needs to change.

A rename in C# source alone is not enough. Embedded resources are located by name: the MK32 parser passes a full resource path string, and that string has to change too. The generated Properties/Resources classes and the project's RootNamespace settings probably need the same update, and XAML xmlns/clr-namespace references still need checking. A test should load a plugin, resolve its resources and open this editor, to confirm that no type or resource lookup breaks at runtime.